The battle script maker simulates heroes and soldiers outside a live battle scene, but those characters cannot carry buffs. The existing buff controller only works for a live-battle character under a scene AI. Buffs in scripted battles need the same grouping, timing and per-frame rules as live battles. Otherwise the scripted results drift from real combat, and the buff logic ends up written twice.

Today the buff controller is built only from a SceneAI_BattleAuto and a BattleExCharacter. OnUpdate bails out when mCharacter is null, and AddBuff always constructs a BattleExBuff from the scene AI and the live character. A script-maker character has neither. I want to reuse this controller rather than fork it. Its group handling, IsFinished checks and CanSkill/CanAttack/CanMove gates are what the script character's Command is meant to consult.

So I'll give it a second constructor that takes the BEX_ScriptMaker and a BEXScript_Character and stores them in new fields. Both constructors go through the same Initialize. OnUpdate then returns early only when neither character is set. AddBuff picks the BattleExBuff constructor that takes the script character's mData when a script character is present, and otherwise keeps the live path. That other constructor has to exist on BattleExBuff, and that is a separate change. Any other method here that dereferences mCharacter or mSceneAI directly still needs a look, because with a script character those stay null. A test should add a buff to a script character, check that it is rejected when IsFinished is true or groupId is 0, and check that it ticks down in OnUpdate. A live character's buffs should behave the same as before.